Many test files repeat the same raw PlayerPrefs writes to put a player past the tutorial, and in places to put a cat on a trip. The key strings are odd and easy to mistype. The tests should share one named setup for these states, so that they read clearly and stay consistent.

Today each test that needs a player past the tutorial sets the "LastTutorialPath" pref to "save" by itself, in many test classes. In this file that happens in the trip-timing test and the room-keys test. CatTests already has a private PastTheTutorial helper, but other classes cannot reach it. The cat-on-trip state is copied too. It is the "CatIsBad" flag plus a "moneyforcollege.txt?tag=CatWantsFish" time string, with a room suffix that is empty for the first room and something like "Rooms/Room2/" elsewhere.

I am moving PastTheTutorial into the GameTest base as a protected static method. Next to it I am adding a CatOnTrip helper that takes the room suffix and a TimeSpan, where a negative value means the cat is already back. Then every call site uses these helpers, including the two in this file, and the private copy in CatTests goes away. Only the setup moves. The assertions, such as the 115–121 range on SendTrip, stay as they are, so the tests should pass just as before.